A OnceTrap that sits on a moving platform stays fixed at its original world position while the platform moves away. The trap should ride along with whatever it is placed on, while still not being pushed around by anything else.

Right now OnceTrap stores transform.position in Start and writes it back every Update. That pins the trap to a world-space point. Anything that would nudge it, such as physics or collisions, gets undone, and that part is intended. But a parent's motion is undone too, so a trap parented to a moving platform stays hanging in mid-air. The fix is to store and restore localPosition instead. The trap is still clamped relative to its parent, and any movement of the parent carries over. For a trap with no parent, localPosition is the same as world position, so nothing changes there.

I'll also update the comment to describe the new intent. The Debug.Log still prints the world position, which suits checking behavior. A test should move a parent platform across frames and assert that the trap's world position follows while its localPosition stays at its starting value. It should also confirm that a direct push on the trap is reverted.